The data-access classes in the zallaza.DataBase namespace carry small bits of noise that make the code harder to read and trip compiler and analyzer warnings. There are stray doubled semicolons after reading the Direccion_wa setting, redundant ToString() calls on values that are already strings when an error body is rethrown, locals that are declared and never used, and at least one unused using directive. The goal is to clean these up across the data-access classes without changing any behavior, so the build output is quieter and real warnings stand out.

In this class, every method follows the same pattern. It reads ConfigurationManager.AppSettings["Direccion_wa"].ToString() into direccionIp, fills Entrada with Id_Ambiente = 1 and the caller's Usuario, and calls the web API. It then takes outreply.data.ToString() into _body and throws new Exception(_body.ToString()) if the body contains "ERROR". The settings line ends in ";;", which is an empty statement. _body is already a string, so the second ToString() only returns the same instance. Eliminar also declares List<Tipo_Abono> olist and never uses it. None of this is a bug, but all of it is warning-level clutter.

The fix is purely mechanical. I drop the extra semicolon, pass _body straight into the Exception constructor, and delete the unused olist in Eliminar. I am deliberately not restructuring the duplicated request/response code into a shared helper, even though the repetition across methods suggests one. That would be a behavioral refactor touching error handling in many classes, and this pass is meant to be provably behavior-neutral. I also leave the ToString() on the AppSettings lookup alone. Removing it would change what happens when the key is missing, from a NullReferenceException at that line to a null flowing onward. That is a semantic change, not cleanup.

Edge cases are few. Exception(string) with the same string reference produces an identical message. Removing the empty statement changes no control flow. Removing olist is fine as long as nothing later in Eliminar refers to it. I need to check that within the method body before deleting it, and the compiler will confirm it. I also need to be careful that the Eliminar edit leaves the method's opening lines intact apart from the dropped declaration.

The same cleanup applies to the sibling data-access classes. The Tipo_Cargo-style class has the same double semicolons, redundant ToString() calls and an unused olist. The residents class has an unused lista, an unused direccion_archivo read from Archivo_Imagen, and bool Guar_File results from Foto_Archivo that are never read. There I keep the Foto_Archivo calls and discard the return value, because the photo must still be saved. Dropping direccion_archivo also removes a ToString() on a possibly missing Archivo_Imagen key. That is probably fine, but I should confirm that nothing relied on that lookup failing early. The Mesa_Directiva class has an unused list and a using ClosedXML.Excel that nothing in it appears to need, which I should verify before removing. The remaining data-access files probably need the same treatment.

Testing-wise, there is nothing new to pin down beyond regression. The project should build with fewer warnings. Existing calls through these methods should behave as before: an "ERROR" body from the API still surfaces as an exception whose message is exactly the body text, and successful responses still deserialize into a DataSet the same way.